In release builds the AppleJuice login path breaks. The calls that parse the query-user-identities response and fetch the current user info and signature sit inside Debug.Assert, so they are compiled out. The login request is then built from empty data. The calls must always run, and the debug-build checks should stay.

Right now the login handler in SysLogin_AppleJuice wraps three calls directly inside Debug.Assert: AppleJuiceHelper.ParseQueryUserIdentitiesResponse, AppleJuicePlugin.GetCurrentUserInfo, and GetCurrentUserSigInfo(1, sig). Debug.Assert is marked conditional on DEBUG, so in a release build the compiler drops the whole call expression and its arguments. Each of these calls does real work: it fills greetingIncluded and identityIds, it populates the user object, and it populates the sig object. Without them, TencentLoginRequest probably gets user.uin, user.gender, user.age and sig.GetValidSig() from freshly constructed, empty objects.

The fix is to store each call's result in a local bool and then assert on that local. That way the side effects happen in every build configuration, and debug builds still catch a failure. I'm keeping the existing behaviour of not bailing out on failure, because adding error handling is a separate decision. A useful test runs the login in a non-DEBUG configuration and checks that the request carries the uin and signature from the plugin. I should also search the project for other Debug.Assert calls that wrap side-effecting code.